Tinting one sprite or tilemap through SpriteFlicker.SpriteColor or SpriteFlicker.TilemapColor should only change that object. Today, when several objects are instantiated from the same prefab, the tint probably leaks: the other instances, and the prefab itself, can end up sharing the same coloured material. Flickering one enemy should never recolour every copy of it or the template that later spawns use. Each instance needs its own tint, and untouched instances and the prefab should stay white.

The current test builds a single standalone GameObject, adds a SpriteRenderer and a TilemapRenderer, tints both, and checks the red and blue channels of each renderer's material colour and the alpha of the tilemap's. That proves the colour is written, but it never creates a second object from a common source. So it cannot catch the case that matters in the game: instances cloned from a prefab that probably still point at the same material. If Object.Instantiate copies renderers by reference, or if reading material does not give each instance its own copy, one instance's tint shows up everywhere.

The fix probably belongs in the engine, either when Instantiate clones renderer components or in how the material property is handed out, so that each instance ends up with its own material. I would rather do that than have SpriteFlicker copy the material itself. Other callers that set material.color would still leak if only SpriteFlicker were changed. Where exactly the copy happens still needs a look in the renderer and Instantiate code.

The test should build a prefab with Engine.Prefab("Tinted"), add both renderers, and instantiate it twice at the origin. It tints only the first instance: the sprite red, and the tilemap blue with alpha 128. It then checks the tinted colours on that instance and the alpha to three decimal places. Finally it asserts that both renderers on the second instance and on the prefab still report Color.white. That last check pins down that there is no sharing in either direction, from one instance to another or from an instance back to the prefab.